Several local names in the monster and skill-effect scripts are misspelled, such as "isDobule" in the monster's step-jump check. Typos like these make the code harder to read and search. They should be spelled correctly with no change in behaviour.

In MonsterConRoot's jump logic, a step has to lie in the rectangle ahead, checked with PosRectRng. Then each step in stepList is tested with SideRectRng until one hits, and any hit cancels the jump. The flag for that hit is named isDobule, a misspelling of isDouble. The same kind of slip appears in KniSkillEffect, where goDwonAttack and attckFlyPos should read goDownAttack and attackFlyPos. That file already uses a correctly spelled isDouble for a different purpose, so the typo stands out.

The fix is a pure rename of locals. The condition, the break out of the loop and the AddForce call with isJumpOneTime reset stay as they are. Because these are method-local variables, nothing outside the method refers to them. No serialized fields or inspector references are involved. I only need to rename every use inside the block consistently so it still compiles. Renaming local variables changes no behaviour, so there is nothing for a test to check beyond a clean build.